The province-list sync wipes the dm_tinh_map table before any transaction is started. If inserting the new list then fails, the rollback cannot restore the old rows, and the table is left empty. The clear and the reload should succeed or fail together.

Right now the method runs the bulk HQL delete on dm_tinh_map first, and only after that calls session.BeginTransaction. It then inserts each item from listTinh inside the transaction. If an insert throws, the catch rolls back only what the transaction covered, which is the inserts. The delete has already run outside it. Whether it is kept probably depends on the session's connection and autocommit behaviour, which I'd still need to confirm. Either way, the old province rows can be gone while the method returns false. The fix is to begin the transaction before the delete so one rollback undoes both steps.

The guard in the catch, transaction != null && transaction.IsActive, still fits. The only way transaction stays null now is if BeginTransaction itself fails, so the comment should say that instead of blaming the delete. A test should seed dm_tinh_map, force a failing insert (for example a duplicate key), and check that the original rows are still there and the method returns false.